When I split many times and then delete entries from the end until the remaining rows fit, the grid under Mono keeps its old scroll offset. The first rows stay out of sight and there is no scroll bar to bring them back. After deletes, every remaining row should be reachable, starting from the top.

Today MyDataGrid's shadowed Select rebinds the DataSource (set to Nothing, then back) before calling MyBase.Select and ScrollToRow. That rebind covers two Mono quirks: the empty row array after the first add to a bound list, and a stale scroll offset when a shorter timing file refills the list. Deleting the last entry probably never goes through Select, though. Mono keeps the offset while rows go away, and once they all fit the vertical scroll bar hides and the top rows are stranded. So the fix has to be tied to the moment the offset becomes unreachable, not to Select.

I'll pull the rebind into a private BindAnew helper. Select keeps calling it first, and I'll subscribe in the constructor to VertScrollBar.VisibleChanged, rebinding only when the bar becomes hidden. Rebinding on every list change would be broader and might reset scrolling while the bar is still usable. The XML comments should split to match the two causes. The test extends the existing reachability test: after the shorter timing file, split up to 40 again, delete the last entry 15 times, and assert row 0's top is within ClientSize.Height.